The store screen no longer builds now that the shared event type is reworked, so the game can't run headless. The store must still refresh when skins update or a purchase completes, and stop listening once the screen is destroyed.

Today the store screen subscribes in its setup by calling `PlayerAnimFactory.Instance.onSkinsUpdated.AddListener(OnSkinsUpdated)` and `IAPAdapter.OnPurchaseComplete.AddListener(OnPurchaseComplete)`. In `OnDestroy` it calls the matching `RemoveListener`. The event type behind these members is being reworked so that `AddListener` takes `+=` and `-=` like a C# event. `RemoveListener` is probably gone. The method-call form therefore no longer compiles. Other screens such as `MessageBox`, `UIGame`, `UIReviveContainer`, the pause screen and `DashBarController` need the same rewrite, so I use one form everywhere rather than keep a second add/remove API alive. The handler signatures, which take `params object[] args`, stay as they are.

The point that matters is unsubscribing. `OnDestroy` has to use `-=` on the same `AddListener` member with the same method group. Otherwise the `IAPAdapter` event, which is probably long-lived, keeps firing into a destroyed screen. A test should build the scene and raise `onSkinsUpdated` and `OnPurchaseComplete`. It should check that the store reacts to each, then destroy the store and check that a later raise no longer reaches it.